In the translation tool, the "same translation" tip does not work for code strings or for preset-data columns. Both lookups in the same-translation service helper throw NotImplementedException, so the tip panel fails as soon as a translator opens it. When a translator picks a code-string subsystem or a registered preset-data column, the tool should list the existing translation bills for the same locale pair whose source text also appears in that subsystem or column. Only approved or submitted, valid bills with a non-empty translation should show, approved ones first, so translators can reuse earlier work.

Today GetTranlateSameData_ForCodeTip and GetTranlateSameData_ForInitData both throw NotImplementedException. Anything that asks for same-translation tips on code strings or preset data therefore fails. GetTranlateSameData_ForMeta sits next to them and its signature stays the same. The two broken methods only need to return DynamicObject arrays of translation bills that the tip UI can show.

The rule is the same for both. I take the translation rows for the given source and destination locales where FDOCUMENTSTATUS is 'B' or 'C', FINVALIDESTATUS is 'A', FDESTVALUE is not empty, and FSOURCEVALUE is one of the source texts belonging to the current scope. For code strings the scope is t_bas_restextitem rows with FLOCALEID = @SRC and the given FSUBSYSID. The translation table does not have to be filtered by subsystem, because a word translated under another subsystem is still a useful tip. For preset data the scope is t_bas_resinitdataitem rows for the table and field ids in the "tableId-fieldId" node. I parse that node with MulLangGetDataServiceHelper.ParseNodeId, which probably needs a look to confirm it exists and how it handles odd input. The only differences between the two cases are the bill form, the translation table and the inner source query. So I write one private GetSame that takes those three values plus any extra SqlParams, rather than two copies of the same SQL.

For ordering I use FDOCUMENTSTATUS descending, so 'C' (approved) comes before 'B', then FMODIFYDATE descending. The query returns only FIDs. I then load full bill objects through BusinessDataServiceHelper.Load, using the DynamicObjectType taken from the form metadata of FormIdConst.BOS_LangCodeStringTransBill or BOS_LangInitDataTransBill. That gives the tip the same shape as the bill editor. Load does not promise to keep the order of the ids I pass in, so I re-sort the loaded objects by where their "Id" sits in the id list. I compare by string because the types may differ.

There are some edge cases. An empty id list should just give back an empty array, and I need to check that Load accepts that. The filter parameter is accepted but not used yet, which matches the signature the callers expect. The SQL relies on ifnull and an inner select in IN, which fits the SQLite-flavoured SQL already used elsewhere in these helpers, such as printf and cast as text. The new DbConst and FormIdConst members, the translation-table names and the form ids have to exist, and other files need changes to supply them.

A test should cover several things. A translated, approved bill whose source text appears in the subsystem is returned even when the bill belongs to another subsystem. Draft ('A') bills, invalid bills and bills with an empty destination value are left out. A bill for a different locale pair is not returned. Approved bills come before submitted ones, and within each status newer modify dates come first. For the preset-data path, only words from the given table and field should match.